The background setup code in BackgroundManager is cluttered with explicit (float) casts on collider bounds widths, even though those widths are already floats. The redundant casts make the tiling setup harder to read and suggest a type conversion that never happens. Clean this up so the code reads plainly, with background placement and tile size behaving exactly as they do now.

Both initialisation routines in BackgroundManager instantiate background prefabs, parent them to a camera transform, and offset each copy along x by the collider2D bounds width times its index. They then store the first copy's width in _size. In each routine, the width lookup and the _size assignment both wrap collider2D.bounds.size.x in a (float) cast. Bounds.size is a Vector3, so .x is already a float. The cast converts nothing. It is noise, and it hints that someone once expected a different type there. That makes a reader stop and wonder whether precision or overflow is involved.

I'm dropping the casts in both routines: the one using m_Camera and m_left, and the one using Camera.main.transform and m_MainLeft. That keeps the two consistent. Multiplying a float by the int index i still yields a float through implicit promotion, so pos.x and _size get identical values. I'm leaving the rest alone: parenting, SetLeftPoint, SetMyActive, and the _trans assignment. This isn't the place to replace the obsolete collider2D accessor with GetComponent<Collider2D>(). That's a separate change with its own risk. Because the behaviour is unchanged, the check is that the project still compiles and that backgrounds still tile seamlessly side by side with the same spacing as before.